The scheduler records the running thread's id once, at the start of DoWork, and never updates it. After an await the work resumes on another pool thread, while the recorded id still names a thread that now runs unrelated work. Checks against _taskId therefore misidentify which thread is actually executing a work item. It should identify a thread only while that thread is running the item's synchronous part.

Today DoWork sets _taskId to Thread.CurrentThread.ManagedThreadId once, before the try block and before any await. Then it loops, awaiting _customWorkDelegate() with ConfigureAwait(false). After the first await that doesn't finish synchronously, the continuation runs on some other pool thread. The stored id then names a thread that has left and may be serving unrelated work. Anything comparing against _taskId, probably a reentrancy or "am I on the scheduler thread" check elsewhere in the class, gets the wrong answer in both directions.

Re-recording the id after each await would not be enough, because the same staleness comes back at every suspension. Instead I set _taskId just before invoking the delegate and clear it to null as soon as the delegate returns its task, before awaiting it. The id then only covers the synchronous portion that truly runs on this thread. This assumes _taskId is nullable, and the readers of _taskId still need a look to confirm that null is handled. A test should start a work item that awaits a yielding task and check that, from the resumed thread or from the original pool thread, the scheduler no longer reports being on the task thread.